The viewer's layout code is very hard to follow because the lists it uses for the soil profile's shapes have long, meaningless uppercase names. In the routine that places markers, ticks and guide lines beside the profile points, nothing tells you which list holds the point ellipses, which holds the arrow polygons or polylines, and which holds the horizontal guide lines. Please give these lists names that say what they hold, everywhere the viewer uses them. The drawn output must not change at all. The goal is to make the code readable so that layout bugs can be found and fixed safely.

The routine walks the ellipse list at odd indices and keeps a separate counter, index, that selects the matching shape in several parallel lists. In the Ks and Kw modes it places two shapes on each point's vertical centre. It also places a horizontal connector line while index is below that line list's count. Once index reaches that count, it reuses entry 0 of the two lists the other modes use. In every other mode it places one polygon and one polyline per point. After the loop it positions the last entries relative to the last ellipse and sizes a 9-wide bar from the first ellipse's Top to the last one's Top plus 1.5. The comments explain all of this, but the fields they refer to are named things like AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM and GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL. A reader has to keep a mental table of which blob is which, and that is where mistakes creep in.

The cause is simply the names. It is unclear why they look this way, but the roles can be read from how each list is filled and used. The ellipse list becomes points. The Polygon list cloned from the template polygon becomes markerHeads. The Polyline list cloned from the template polyline becomes markerLines. The Line list built at odd indices with the +51 run becomes guideLines. The two lists used only in the Ks/Kw branch become scaleMarkerHeads and scaleTicks. Elsewhere, the level-line list checked in TryGetLevelKx becomes gridLines, and the list of line points added to allThings becomes segments.

I considered adding more comments or local aliases at the top of each method instead. Comments already exist and have not been enough. Aliases would duplicate every name and leave the fields themselves unreadable in the other partial files. A straight rename of the fields is the smallest change that fixes the problem everywhere. The fields are shared across several files in the viewer, so every reference has to move together. That includes the marker-building loop, the end-marker method that calls points.Last(), the guide-line builder, TryGetLevelKx and the allThings collection. Any other file touching these fields still needs a look so nothing is left half-renamed. The compiler will catch stragglers.

I am deliberately limiting scope to these lists. Names such as AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP, FMJPMHHIDAOOFLAFBPNKDJMLAIGGGPLJMMIB and HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL, along with the short helpers dn, de, dg, eg, du, dt and cs, keep their current names for now. Their roles are less clear from the routine alone, and renaming them belongs in a separate pass. The rename must not touch the arithmetic, indexing or conditions.

On edge cases, this is purely textual, so existing assumptions carry over unchanged. The Last call on points throws when the list is empty. The list indexed with Count - 2 must still hold at least two entries. The parallel lists still rely on starting empty so that index matches the item just added. I must make sure markerHeads [du (markerHeads) - 2] and markerHeads [markerHeads.Count - 2] still refer to the same list after the rename, since mixing two lists there would quietly move a shape.

A test should pin down that the layout is identical before and after. One check is that a point with Top 100 and de 10 still gets its marker at 105.5. Another is that a guide line's far end still sits 51 beyond its df value. The end markers for Top 200, de 10, Left 50 and dg 10 should still land at Top 225 and Left 41.5. The bar's height should still equal the last Top minus the first Top plus 1.5. A clean build across all the viewer files confirms no reference was missed.